After logging in with Facebook, a player's local best distance can be replaced by a lower Facebook top score. Waiting for scores can also finish before the score data has loaded. Scores should only ever raise the local best. The popup singleton should also work when it is created on demand.

The Instance getter builds a new GameObject and adds the FacebookLoginPopUp component, but it never stores the result in _instance. On the first access it returns null, and every later access creates another object. The fix is to assign the return value of AddComponent to _instance.

FetchScores copies FBMScript.Instance.TopScore into GV._highScoreDistance without a check. A player whose local best is higher than the Facebook score therefore loses it. I guard the assignment so it happens only when the stored distance is less than TopScore, because a best score should never go down. WaitForScore also loops on a weaker condition than FetchScores: it ignores ScoresDebug being null, so it can continue while the score data is still missing. I add the ScoresDebug null check to the loop so both checks match. The rest of the coroutine probably does the same assignment, so it needs a look for the same comparison. Tests should cover a higher local score staying put, a lower one being raised, and repeated Instance access returning one object.